The add-in functions compute the same greatest common divisor and factorial values through a scattered set of unrelated, oddly named helpers. Each multinomial-style function calls its own one. This makes the code hard to read and lets the implementations drift apart. Every function should rely on one shared GCD and one shared factorial, and results should not change.

In this file, UpdateDataFrom gets its divisor from CodeWriter.OneTime and returns 0 when that divisor is zero. The multinomial accumulator computes factorials through Weather.NotEmpty, both for each value it adds and for the floored sum in the result. Sibling classes do exactly the same work through other helpers: HelpBuilder.CreateCore for the divisor, and SspiHandle.RestartEvery, Prepared.TestRoundTrip, MongoServer.TestOneMaxKey and others for the factorial. None of these names says what it computes, so I am routing every call site to GcdAccumulator.Gcd and FlexCel.Core.OpenQasmDriver.PostXml. That gives one place to verify and fix. The name PostXml is unclear, but it is the shared factorial entry point.

The control flow stays as it is. The zero-divisor guard still returns 0. The factorial still takes the int-truncated value while the sum uses Math.Floor. The result still returns ErrNum when the sum exceeds 170. I am also rewriting the comment so it reads 5! / (2! * 3!) instead of naming the old helper. Whether the old helpers have any remaining callers still needs checking before they can go. Tests should check that the multinomial of 2 and 3 is 10, that fractional input like 2.7 counts as 2, that a sum above 170 gives ErrNum, and that a GCD of zero yields 0.